There is no single place that builds the model of a dataset right after it has been analysed, in the state the main window holds it. Without one, the network and report screens cannot be driven from tests on a real analysed dataset, and every caller would have to rebuild the same startup state. The state is: the analysis settings used, the timeline at the start of the first period, the report and histograms for period 1, the default network view, the coloured element views and the find bar closed. I want that built in one shared, callable place, so the screens can be tested against it.

The DatasetModel<T> record already bundles everything a screen needs. That means the dataset id and name, the simulation settings, the schedule, the partitioned dataset, the timeline state, the cache, the histograms, report data, arrows analysis, network view state, the generic gantt view state, the element views and the find state. Nothing assembles these from the pipeline's outputs in one call. A test that wants to call something like Program.renderNetwork on a real model has no way to get one. I will add a static generic factory next to the record, taking the pipeline's outputs and the few values the window owns: the gantt state, the revision sort keys, the table-of-contents controller and the lane shading profiles.

Most parts come straight from the inputs. SimulationSettings is built from simParams. I pass the backward-pass target, the target handle and false. The near-critical threshold is simParams.giu / 60.0, since the model keeps it in hours. I also pass the progress-mode flags twice, once for the settings and once for a SimulationSettingsVM. The timeline takes the first entry of periodRoots. Its event pointer comes from TimelineModule.convertToEventPtr on that root's start instant. The rendered instant is baseDate plus that start. The rendered target finish is baseDate plus the first simulation's initialTargetFinish. The details are empty. The report comes from Report.Core.compileReport with no selected ids, the snapshot count and no prior ReportDataVM. Then initTableOfContents gives both the report data and the histograms, starting from ActivityHistogramsView(0). I chain these rather than filling the histograms separately, because initTableOfContents already returns the pair. compileReport reads the chart modes as global settings, so the dataset id passed in does not pick them.

The network defaults are a collapsed legend, ColorsMode.NoColors and LabelsMode.ActCodeOnly. Annotations are on, with a fresh Guid, no pages, index -1 and an empty map. There is a new NetworkViewController and empty chain-label dictionaries. The element views run up to baseDate plus the largest maxProjectFinish across all simulations, not the first one, so every date a later simulation reaches gets a colour. The find state starts off with nothing to find.

As for edge cases, the factory indexes periodRoots[0] and simulations[0] and takes Max over simulations. An analysis with no periods or no simulations would therefore throw. That seems acceptable for a dataset that has actually been analysed, but it is worth keeping in mind. I also need System.Linq for Max and System.Collections.Generic for the dictionaries. On the test side, PipelineTests.Run, DatasetId and ViewState have to become internal. ViewState should accept an optional SuperGridBoxController, because initReportForNewDataset is probably unhappy with a null details controller when the report is built on it.

A test should pin down that the model opens on period 0 at the first period's start. Its rendered instant and target finish should match the DEMO dates. The report should sit on period 0 in the Overview section, with the arrows analysis on period 0. Near-critical hours should be 0 and find should be off. The first and last time-range labels should run from the first data date to the latest simulated finish. Further tests can switch the network modes and check the finish-date colouring.